The scripting code refers to script status and script type values by names that do not match one agreed set. The same idea appears as Testing, Test and InTest in different places, or as Released and Live, or as Undefined and None. Every reference should use the current member names so the server builds again and test-mode and release lookups behave the same everywhere.

The version lookup here returns the Testing version for users who have the script in test mode and the Released version for everyone else. Its neighbours spell the same states differently: ScriptCache uses Live and Test, and ScriptingService uses Released, InTest and Archived. GetScriptByName and LoadScriptByName default to CustomScriptType.Extension, while the interface uses Undefined and the wrapper uses None. These cannot all be names on the same enums, so I am moving every reference to one set. For status that is Editing for test versions, Release for the live version, and History for archived ones. For type it is Unknown for the neutral default, UserScript in place of Extension and ToolScripts, and Configurator. I am only changing names, not what these methods look up. ScriptCache.GetForKpId still falls back to the Release version when the requested status is missing.

One subtlety is default arguments. C# takes a default from the type the caller compiles against, so callers going through the interface get Unknown, while direct calls on this class get UserScript. That gap probably needs a look. A test should check that a user in test mode gets the Editing version and others get Release, including the fallback to Release when no Editing version exists.